Data source paths that run through several links give wrong results or throw. A method in the middle of a path is called with the arguments of the last link, not its own. In Remote paths, every link after the first is looked up on the base type, so Environment.MachineName.Length cannot resolve. A link that yields null, such as error.InnerException.Message, makes the walk throw instead of producing null. So does a missing member. Both GetValue and GetValueObj should give each method its own arguments and resolve each link on the type of the previous one. A null or missing link should end the read with a null or default result.

In GetValueObj, the Local branch starts from a variable and walks tokens by member lookup. After a member yields null it carries on to the next token with that null. The next step then probably calls GetType on null or reads a member from it, and throws. The Remote branch is worse. It sets currentTargetType to BaseType once and never moves it forward. Every later token is searched on BaseType, so "Length" after "MachineName" is looked for on Environment rather than on string. When that lookup finds nothing, the guard reads members[0] on an empty array, because `members.Length != 1 && members[0]...` only checks the member kind after the length test has passed. A missing member therefore throws instead of logging "TO MANY MEMBERS !!!" and returning null. The final string conversion also calls targetValue.GetType() with no null check.

The method case has one more fault, in both GetValueObj's Remote branch and GetValue<T>. It picks the overload from _Children[i - 1].MethodParameterTypes but passes GetLastChild().GetParameterValueArray(contextElement) as the arguments. That only works when the method is the last link. In String.Concat("ab","cd").Length, Concat would get the argument array of Length, which is empty or mismatched. Each child already carries its own parameters, so the fix is to use _Children[i - 1] for the values as well. That includes the single-match fallback in GetValue<T> that goes through GetMethods by name.

For the type walk in Remote, I could switch to targetValue.GetType() after each step, but the instance starts as null for the static first link. Using runtime types would also mix two ways of looking things up. I'll stay with declared types, as the existing comment intends: FieldType after a field, PropertyType after a property, ReturnType after a method. GetValue<T> already moves currentType forward this way after a method. The lookup guard gets an explicit `members.Length == 0` test first, so a missing member returns null instead of indexing an empty array.

For nulls, GetValueObj's Local branch should return null as soon as a member yields null. Remote needs a null guard before the final string conversion, so a method like GetEnvironmentVariable that returns null comes back as null. In GetValue<T> I'll stop with default(T) when value is null before reading token i. This only applies for i > 1, because at i == 1 a Remote path legitimately starts from a null instance on a static member. I'll also update the doc comment on GetValueObj to say that only the first Remote link must be static, since later links now resolve on instances.

Edge cases: overloaded methods still pass the guard when there are several members and the first is a Method. Lookup uses the declared type, so a property declared as a base type resolves members on that base type, not on the runtime subclass. That is acceptable for now. A value-typed path returning null through GetValue<int> gives 0 by default, which callers should know about.

A test should pin each case down. An Exception variable with no inner exception, read as error.InnerException.Message, should give null from both GetValue<string> and GetValueObj. String.Concat with "ab" and "cd", then Length, should give 4 from both paths, which proves the middle method gets its own arguments and the type walk moves forward. Environment.MachineName.Length should match the real length. Renaming Length to Size should give null. GetEnvironmentVariable on an unset variable should give null. None of these should leave anything in the error log.